In the shim classes for OdsoFieldMapDataCollection, and in the matching shim classes elsewhere in the fakes, every setter first stores the uncurried delegate in a typed local and then passes that local to ShimRuntime.SetShimPublicInstance. The local repeats the full generic delegate type and the Uncurrify type arguments. That makes each setter long and adds a second place where the signature has to be kept correct. I want every setter to pass the uncurried delegate straight into the registration call. Behaviour must stay exactly the same: same member name, return type, parameter types and instance.

Right now each shim setter for Add, get_Item, set_Item and RemoveAt on OdsoFieldMapDataCollection does two things. It calls FakesExtensions.Uncurrify with the collection type, the parameter types and, where there is one, the return type, and stores the result in a local named target. That local is declared as FakesDelegates.Func or FakesDelegates.Action with the same type arguments. The setter then hands target to ShimRuntime.SetShimPublicInstance, along with the declaring type, base.Instance, the member name as a string, the return type and a Type array of parameters. The local is used exactly once, right away, so it adds nothing except a second full spelling of the delegate signature.

That second spelling is the real cost. Each generic argument list appears twice on one line, once in the declared type and once on Uncurrify, and a reader has to check both against the name, return type and parameter array. If someone edits one and not the other, the mismatch may show up only as a compile error, or it may land on a confusing overload. The other files in the fakes follow the same pattern: ListCollection's AddCopy and Add, OdsoRecipientData's set_Active, set_Column and set_Hash, and the ShapeBase shims. Some of those locals carry hashed-looking names that are unclear and tell the reader nothing. So I am cleaning up the whole set, not just this one class.

My plan is to inline the call: the Uncurrify call becomes the first argument of SetShimPublicInstance directly. The generic arguments stay written explicitly on Uncurrify, so the delegate type the runtime receives is the same as before. Dropping the explicit type arguments and relying on inference is another option, but I'm avoiding it: value's type determines the inference, and I would rather keep the signature visible next to the name and parameter array it has to agree with. I am also not adding a helper method that wraps both calls, because that would mean a new API surface in every generated-style shim class just for a cosmetic gain.

The comments beside these calls still hold after the change, and I keep them. One says Uncurrify puts the collection first as a leading parameter. Another says name, return type and parameter list must all match. The one on set_Item says index comes before item. Where a comment sat between the local and the call, it now sits directly above the call, which still reads correctly. The Type arrays, the member name strings, typeof(void) for the setters and base.Instance are all left exactly as they are.

Edge cases are few. The get_Item setter uses a Func with int in and OdsoFieldMapData out. The set_Item setter uses an Action with int then OdsoFieldMapData, and that order must match its Type array. RemoveAt uses a two-argument Action. Each inlined Uncurrify has to keep exactly the type argument list its local had, or overload resolution on SetShimPublicInstance could pick a different overload. If Uncurrify ever returned a type that only converted implicitly to the declared local type, inlining would change which SetShimPublicInstance overload binds. Here the declared type and the Uncurrify arguments match one-for-one, so that probably does not arise, but I should confirm it compiles cleanly for each file.

For testing, the existing shim tests are the right check. In a ShimsContext, set AddOdsoFieldMapData, ItemGetInt32, ItemSetInt32OdsoFieldMapData and RemoveAtInt32 on one instance. Confirm the delegates are invoked with the right arguments, that set_Item receives index then item, and that a second collection instance keeps its real behaviour. Running the same kind of check on the ListCollection Add overloads would confirm that the ListTemplate overload is still chosen and not Add(Style).